The test scenes have no ladder. Tests need a climbable block that a player can place and dig, and digging it while climbing has to stop the climb. The scene's chunk loader only knows the plain model and the bed, so a ladder block would have no model to draw it.

In this scene builder the chunk prefab's ChunkLoader gets a modelTemplate array of two entries. Index 0 is the plain "Model" asset and index 1 is "Bed". The new Ladder block type declares model 6. With only two entries, looking up model 6 would probably fail or draw nothing once a ladder chunk loads in tests. It is also added to the tool list, and the digging test places it in the world.

The index comes from the block type, so I extend the array to seven entries. Indices 2 to 5 are null and index 6 is a "Ladder" asset made the same way as the others. I only fill the slots the test scenes use. I still need to check that ChunkLoader tolerates null entries for models no block uses here. The comment should name model 6 as the ladder. The tool test then checks that digging a Ladder, unlike Rock, sends StopClimbing exactly once and leaves the cell at None.